The colour button row in the view settings panel no longer builds against the property grid its rows are hosted in. It still uses the old row base, attribute and owner member names. The row should compile again and lay out as it did: offset from the row top by the grid's spacing, and sized from the attribute's width in characters, or from the passed width when that is zero.

ButtonRow derives from RowBase and reads Attribute.Width, Owner.Top and Owner.CharWidth to place and size its button. The grid now exposes these as EditorItem and LayoutAttribute, and the owner as PropertyGrid with RowSpacing and GridColors. Attribute width is now WidthUnits. So the old identifiers no longer resolve. I add file-level using aliases (PanelLayout, RowAttribute, RowBase, SettingChange) instead of renaming every use in the class body. That keeps the row code readable and matches how the range-edit row is being handled. Then I switch the few member accesses to RowSpacing, WidthUnits and GridColors, and update the width comment to match. The name GridColors is unclear for a per-character width, but it is the member the owner offers here, and the comment's 10 × 7 = 70 px example still describes the intent.

The zero-width case must keep using the width passed in, and the try/catch that disposes the button on failure stays as it is. A test should check two things. First, the button's Y position equals the owner's RowSpacing. Second, its width is WidthUnits times GridColors, or the passed width when WidthUnits is 0.